The shop quote list screen works, but its code is hard to follow. Local variables have cryptic pinyin abbreviations such as xinz, daoc, isbj, hzgx and js. The dialog variable is called frmShopQuoteContinueUp even when it holds an add form or an approval form. The explanatory comments have to repeat these odd names. I want descriptive English names for these locals, with the comments updated to match, so the next person can read the list-building and export code without decoding it. Nothing visible to users should change.

The list-binding loop builds each grid row from the server JSON. Depending on qType it sets the link text ("新增产品报价" or "继续报价"), the export link text ("导出报价单" or empty) and the quote status ("已报价" or "报价中"). It maps cooperationType 1 and 2 to "联营" and "购销". Those values sit in variables named xinz, daoc, isbj and hzgx. They are pinyin initials, and the names say nothing about what the values are for. The two Excel exports keep a counter called js that tracks how many rows have been written. The cell-click handler opens FrmShopQuoteContinueAdd, FrmShopQuoteContinueEdit or FrmShopListPriceEditOK, but every branch calls the variable frmShopQuoteContinueUp. That name suggests an update form, which is wrong for two of the three.

The fix is a pure rename. xinz becomes quoteLinkText and daoc becomes exportLinkText. isbj becomes quoteStatus, and hzgx becomes cooperationLabel. js becomes writtenRows, and each dialog variable becomes quoteForm. I considered deeper cleanup, such as folding the four near-identical DtList.Rows.Add calls together or merging the duplicated 联营/购销 dialog branches. I'm deliberately not doing that here. Those changes alter control flow and deserve their own review. A rename with no behaviour change is easy to verify, and it makes any later restructuring easier to read.

I have to be careful with the order of arguments in DtList.Rows.Add, because the comment says the values must follow the column order set in the constructor. I only swap names in place and keep every position. That includes the 联营 display-name expression, which builds cooperationLabel + "-" + name + expenseAmount + "%扣点". In the exports, writtenRows + 1 must replace js + 1 everywhere in the loop body, and the increment has to stay before the writes. Rows then still start at 2, and skipped isFormal items still leave no blank lines.

Scoping is fine. Each dialog lives in its own if or else-if block, so using quoteForm in every sibling block is legal C#. The old code already reused one name this way. writtenRows is declared separately in each export handler, as js was, so nothing collides. The local named name and the other unrenamed locals stay as they are.

Comments that mention the old names need updating in the same pass. One says that any other cooperationType value leaves hzgx empty. Others explain that js counts only written rows, and that the 购销 export follows the same rule as the 联营 export. If I leave them, they will point at names that no longer exist. The Chinese strings, the grid column lookups such as Cells["合作关系"] and the call to BingDing with the search box text all stay untouched.

Since behaviour should be identical, a test would pin down the existing output rather than anything new. For the list, it should check that a qType 1 row gets "新增产品报价", an empty export link and "已报价". A qType 3 row should get "继续报价", "导出报价单" and "报价中". A cooperationType 1 shop named "A店" with expenseAmount "15" should show "联营-A店15%扣点". An unknown cooperationType should leave the label empty. For the exports, if items 0 and 2 are the only non-formal ones, they should land on sheet rows 2 and 3. Running the same fixtures before and after the rename and comparing the results is enough to confirm nothing moved.